Across the generated C# TDR message classes, `construct()` and the buffer overload of `getSizeInfo` store a value in a throwaway `iRet` local only to return it on the next line. Collapse these into direct returns so the repeated pattern reads cleaner, with no change in behaviour.

Right now `construct()` assigns `ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The buffer-taking `getSizeInfo` overload wraps the buffer in a `TdrReadBuf`, calls the `TdrReadBuf` overload of `getSizeInfo` into `iRet`, and returns that. In both methods the local is never read except by the `return` on the next line. That is noise repeated in every message class, and the first case also carries trailing whitespace. Returning the expression directly is the smallest edit that keeps semantics identical. I am not restructuring the validation that comes before it, and I am not merging the two overloads.

The same edit has to go into every sibling class that shares this pattern, whether it uses `ErrorType` or `TdrError.ErrorType`, and whether it calls plain `getSizeInfo` or `this.getSizeInfo`. The early-return checks on the buffer stay untouched. Any existing round-trip or size-info tests should pass unchanged. A test should confirm that `construct()` still returns `TDR_NO_ERROR` and that `getSizeInfo` still propagates the inner call's result and `sizeInfo`.